When a second detail request starts before the first finishes, the first request's completion unhooks its handler from the newer client rather than from its own. The second request's result is then never handled. Each request's completion should clean up only its own client.

Each detail load creates a fresh client through ServiceFactory.CreateMasterClient, stores it in mClient, and attaches mClient_GetDetailCompleted before calling GetDetailAsync. On completion the handler sets IsLoading to false and detaches itself from mClient. If a second load starts before the first completes, mClient already points at the second client. The first completion then removes the handler from the second client and leaves it on the first. The comment above the request even records that the second request replaces the field the handler reads.

I'll detach from the client that raised the event. The handler receives sender, so I cast it to MasterServiceClient and fall back to mClient if the cast yields null. I'm not serializing requests or keeping a list of clients, because the sender is already available. I also need to update the comment at the request site. A test should start two overlapping requests, complete the first, and check that the second still reaches the handler.